The ABI helper for the Gatt service provider in the Bluetooth GenericAttributeProfile projection can read the advertisement status but cannot read the provider's service. That leaves callers unable to reach the GattLocalService a provider publishes. They need a getter that returns the service as a managed GattLocalService object, as the other Gatt members already do.

Today this static ABI class takes a WindowsRuntimeObjectReference. It calls an unmanaged vtable slot to fetch AdvertisementStatus, checks the HRESULT through RestrictedErrorInfo, and casts the int result to the enum. There is nothing for the Service property, so that getter has no native call behind it. I am adding a Service(thisReference) method in the same style. It calls vtable slot 10 with a void** out parameter, throws on a failing HRESULT, converts the pointer with GattLocalServiceMarshaller.ConvertToManaged, and releases the native reference in a finally block via WindowsRuntimeUnknownMarshaller.Free.

The return is a runtime class, not a generic collection, so I can call its marshaller directly. The UnsafeAccessor indirection that the IReadOnlyList getters use in the Gatt descriptor files is not needed here. Slot 10 is probably right for this interface, but I should check it against the interface's metadata order, since other interfaces put Service at slot 7. A null return should pass through ConvertToManaged and Free without trouble. A test should check that provider.Service returns the same local service the provider was created for, and that nothing leaks a reference.